The test classes' summary comments begin with "Issue N:" labels, such as Issue 5 on PlayTests and Issue 16 on single tests. These numbers mean nothing to anyone reading the code without that tracker. The summaries should describe only what each class or test covers.

Across the test files, the class summaries and two test summaries open with an issue number. Class-level examples are "Issue 5:" on PlayTests and PlayRuleTests and "Issue 2:" on StartTests. Method-level examples are "Issue 16:" on TheDebugCameraPansWithinItsBoundsAndZooms and on ARematchRequestCountsDownAndIsRefusedOnLeaving. The descriptions after the prefix already say what is tested. The prefix only ties the comment to outside bookkeeping, and it ages badly once tests move or issues are renumbered.

I'll drop the prefix and capitalize the first word that remains, so "the debug camera follows" becomes "The debug camera follows". The rest of each sentence stays word for word, including details like the ±1230 x ±670 bounds and the 10 s countdown. I could keep the numbers in a separate remark instead, but nothing reads them. The change is the same in StartTests, MainScreenTests, OnlineLoginTests, NoticeTests, ShopTests, VersusTests and PlayRuleTests. No behaviour changes and no test needs adding. The existing tests should still build and pass unchanged.